When the check use cases run, the wait dialogs they open are never disposed after they close. The same happens in the export and import use cases. Each run leaves form resources alive until finalization, and in a long EA session these build up. The dialogs should be released as soon as the use case is done with them.

In the check use case, the package check creates a DlgWaitForCollect with the selected package and Constants.stereotypesForCheck. It shows the dialog modally and returns early unless the result is OK. The element check creates a DlgWaitForChecker, shows it and then calls PrintResult. Neither dialog is disposed. A form shown with ShowDialog is only hidden when it closes, so its handles and components stay allocated until the GC finalizes it.

I plan to use C# 8 using declarations rather than wrapping each block in a using statement. A declaration keeps the early return path readable and disposes the dialog at the end of the method, even when we return because the result is not OK. The collect dialog's found elements are probably read after it closes, and that still works because disposal happens only at scope exit. The export and import use cases get the same treatment. A test should confirm that the check still produces its results once the dialogs are disposed.